The exam tab strip still sends each tab to the old page keys in `Redirect.Sinavlar` and `Redirect.OlcmeDegerlendirme`. The redirect catalogue is now organised around the exam-management menu entries, so these tabs probably no longer resolve, or land on the wrong screen.

Every tab should open the page that matches its menu entry:
- exam definition
- booklet creation or viewing
- answer key
- optical forms and files
- institutions
- student information
- evaluation
- score calculation
- SMS
- announcements
- student answer entry

The extra query parameters the tabs pass today must be kept. Users reach every exam workflow from this tab strip, so it has to keep working.

The tab handler in `SinavTabs` switches on `radTabs` and builds each URL from a `Redirect.Sinavlar` member. Those members have names like `SinavTanim`, `SinavKitapcigi`, `SinavSorular`, `CevapAnahtari`, `SinavOptikForm` and `SinavHesaplama`. The student-answers tab is the exception and uses `Redirect.OlcmeDegerlendirme.Genel`. Other modules that share this catalogue are moving to menu-style keys such as `Menu_SinavYonetimi_SinavOptikDosyalari`, `Menu_SinavYonetimi_Sinavlarim` and `Redirect.AnaSayfa.Default`. So the redirect definitions have probably been reorganised around the menu structure, and the old keys here are stale. I still need to check whether any of the old keys remain defined, but mapping to the menu keys is the consistent choice either way.

I prefer to rename each reference to its menu counterpart rather than keep aliases in the redirect class. Aliases would leave two names for one page, and the sibling modules are already committing to the menu names. The mapping needs care because the names do not line up one to one:
- `OgrenciBilgileri` maps to `Menu_SinavYonetimi_SinavBilgiToplama`.
- `OgrenciDegerlendirme` maps to `Menu_SinavYonetimi_SinavOgrenciSoruCevaplari`.
- `SinavTanim` maps to `Menu_SinavYonetimi_YeniSinav`.
- The student-answers tab maps to `Redirect.OlcmeDegerlendirme.Menu_OlcmeDegerlendime_OgrenciCevapGirisi`. That spelling is unusual, but it has to match the member exactly as it is defined.

A few branches need attention beyond the name swap:
- **Booklet tab.** This tab chooses between two destinations based on `bol`. When it is false the user goes to booklet creation, now `KitapcikOlusturma`. Otherwise the user goes to the booklet viewer, now `Menu_SinavYonetimi_SinavKitapcikViewer`. Both arms must keep that split.
- **Score calculation and SMS.** Both tabs go to the same score-calculation page and differ only in the suffix they append, `&SMS=0` or `&SMS=1`. Both must point at `Menu_SinavYonetimi_SinavPuanHesaplama`.
- **Student answers.** This tab must keep appending `&fromSinav=1`.
- **Appended parameters in general.** Every appended suffix assumes the base URL already carries a query string. I should check that the new keys still produce one.

Several other files need the same treatment:
- `SinavPuanHesaplama` sets `ActiveSinavTabID` from a `Sinavlar` enum. It should use `SinavTabs.radTabs.SMS` and `SinavTabs.radTabs.SinavHesaplama`, so the highlighted tab agrees with the enum this switch uses.
- That page also strips the first two characters of its redirect URL. This probably assumes a leading "~/" form, which I should confirm the new key still produces.
- The student-answer evaluation page redirects to the optical files page after bulk evaluation and needs the new key.
- The invigilator, class, class-students and school-selection modules need the same renaming, including their pop-up `URLbWindow` calls.

A test should cover each `radTabs` value and check that the generated URL targets the intended page. It should also check three specific behaviours:
- The `SMS=0` and `SMS=1` suffixes still distinguish the two calculation tabs.
- The booklet tab still chooses creation or viewing according to `bol`.
- The `fromSinav=1` flag survives on the student-answers tab.